The blast-zone window reports wrong ring areas for the outer levels. Level 3 takes both inner discs away from disc 3: with radii 20 and 30 it shows about 1256.63 instead of the ring area of 1570.80. Level 4 takes all three inner discs away and can even go negative. Each level should show only its own ring.

The pressure–time chart is also wrong. It always draws the same fixed points, whatever distance and charge weight are entered. It should show the computed blast: zero until arrival, the peak incident pressure at arrival, then back to zero at the end of the positive phase.

The area labels are built from cumulative disc areas, area11 through area44. Level 2 already subtracts correctly: area22 less area11. Levels 3 and 4 go wrong because they subtract every inner disc rather than only the one directly inside. Disc 2 already contains disc 1, so taking away area22 and area11 removes the innermost disc twice. Level 4 removes it three times. The fix is to give every level the same form as level 2: area33 less area22, and area44 less area33. I do not see any value in keeping a running total of inner rings when adjacent discs differ by exactly one ring.

The chart method, chart_Pressure_Time, takes no inputs. It fills SeriesCollection with five hard-coded points, so it cannot reflect d or wt even though it runs only after both parse. The values it needs are already computed by _map.get_Parameters(d, wt) and bound to dataGrid_all. I would rather pass that row in than recompute it, so the chart and the grid cannot disagree. The method will take a Parameters object and read time_arrival, incident_pressure and time_positive_phase_duration through Convert.ToDouble. It then draws a simplified Friedlander-like shape: (0,0), (arrival,0), (arrival,peak), and (arrival + duration, 0). A straight-line decay is a deliberate simplification; the real exponential curve is not needed for this view.

On edge cases: I cast dataGrid_all.ItemsSource to a List of Parameters and take index 0. That assumes get_Parameters returns a List, which I still need to confirm. If the list is empty or the cast fails, the existing catch around the calculation handles the exception, and the chart simply is not redrawn. The ItemsSource assignment sits inside a block. If that block can be skipped, ItemsSource may still hold an older row, so I need to look at that condition too. Convert.ToDouble on each field depends on how those properties are typed and formatted.

A test should pin radii 10, 20, 30 and check that level 3 shows 1570.80 rather than 1256.63. It should also check that level 4 equals area44 minus area33 and is never negative for increasing radii. For the chart, given known d and wt, the four points should match the row the grid displays.